A supply objective that asks an NPC for several items completes and takes items before all of them are handed over. Its progress is evaluated, and that item removed, as soon as any single required item is held in full. It should complete only once every required item is held in its required count. Only then should all the required items be taken.

Today the loop over ItemsToSupply returns early only when an item is missing from the inventory entirely, or when an item is met outside evaluation. For each item whose required count is met and whose NPCSettings.Id matches the talking NPC, it checks QuestParent.IsInEvaluationProcess, calls Evaluate, and removes that item right away. So with herb and gem required, holding enough herbs triggers Evaluate and takes the herbs even though no gem is held. An item held short is simply skipped, not treated as failure.

I'm inverting the check. An item that is absent, held below its count, or belongs to a different NPC ends the method. Only after every entry passes does Evaluate run once, followed by a second pass that removes each item. Removal stays after Evaluate so progression listeners see the inventory before removal.

The IsInEvaluationProcess guard moves out of the loop. I probably need to confirm it is still enforced earlier in this handler or inside Evaluate, because the tests expect nothing to happen outside evaluation.

The test should pin down three things. Holding only the herbs leaves the objective incomplete and the herbs untouched. Holding both outside evaluation does not complete it. During evaluation it completes, and both items are gone.